The profile selection dialog talks to the event manager through event names that no longer say what they mean. A plain button press is raised as "eUCButtonThrow", and the dialog waits on "eModelChange" even though the profile manager announces a profile switch under a different name. Every screen uses its own naming scheme for the same events, so it is hard to tell whether a sender and a listener actually meet. The dialog should raise and listen to the same clearly named profile, click and last-profile-deleted events as the rest of the game.

Right now the dialog subscribes in Start to MessageID.eModelChange so it can re-enable its buttons, and in OnDisable calls StopListening on that code with a new lambda, a different delegate instance from the one it subscribed. Select, delete and new-profile each trigger MessageID.eUCButtonThrow for the click sound. When deleting throws ProfilesNotFoundException, the dialog triggers MessageID.eProfileNotFound and then forces the new-profile dialog open. ProfileManager.SetProfile and profile creation, however, announce the switch under their own profile-changed name. It is unclear whether that name and eModelChange resolve to the same integer code. That uncertainty is the real problem: with several parallel enums (MessageID, EventCodes, EventsList, EM.Events, EventTypes) the only way to check a connection is to compare raw numbers.

I am moving every file onto one set of grouped, descriptive identifiers instead of aliasing the old names. The dialog listens to ProfileEventTypes.ProfileChanged, which is exactly what ProfileManager triggers after SetProfile and after creating a profile. Clicks go through EventTypes.ButtonClick, and deleting the last profile raises EventTypes.LastProfileDeleted. The settings dialog, the user-settings applier, ClickToContinueDialog and DoubleLevelSystem move to the same groups. Their listeners, such as the audio click player and whatever reacted to eProfileNotFound, probably still need a check so that each one subscribes under the new name.

One consequence to keep in mind: SetProfile now reaches this dialog's own ProfileChanged listener, so SetEnabledButtons(true, true) runs as part of selecting a profile. A test should pin three things down. Selecting a profile makes this dialog's buttons enabled again through that event. Select, delete and new each raise exactly one ButtonClick. Deleting the final profile raises LastProfileDeleted before the new-profile dialog appears.